Calling the Tora trader setup more than once leaks the previous native stock trader instance and leaves its controllers alive: each call simply overwrites the handle. Repeated initialization, such as reconnects, should free the earlier native instance and controllers before creating a fresh one.

Today CreateToraTraderInstance calls StockTrader_CreateInstance and assigns the result straight to toraTrader. The comment even admits that each call creates a new native instance and overwrites the field. The old handle is never passed to StockTrader_ReleaseInstance, so native memory and whatever connection state it holds stay around. The controllers are rebuilt afterward, but the earlier ones are never torn down. I intend to run the class's Dispose first so the existing controllers are cleaned up. Then, if toraTrader is not IntPtr.Zero, I release it and zero the field before creating the new instance. I could fold the release into Dispose, but I don't know whether Dispose already touches the handle. I still need to check that. The explicit zero-check plus reset rules out a double release only if Dispose zeroes the handle whenever it releases it.

Edge cases follow from that. On the first call toraTrader should be zero, so nothing is released. I should also confirm that calling Dispose on a half-built object, with controllers still null, doesn't throw. Dispose also must not mark the object as permanently unusable, for example with a disposed flag that later calls check. A test should call the method twice and verify that release was invoked once with the first handle, and that the controllers are bound to the second.